The UI colour code in this script writes its channel values as an integer cast to float and divided again, like 241 / (float)255. This pattern repeats for every channel of the orange highlight and the five dimmed grey labels, which makes the colours hard to scan. I want these expressions cleaned up into the usual float-literal style, and the same done in the sibling scripts that build the same colours. The colours on screen must stay exactly as they are.

Right now ChangeTextColor sets the orange highlight (241, 143, 55 out of 255, alpha 1). HuiFuColor resets tt1 through tt5 to a grey whose RGB and alpha are all 184/255. That alpha means the dimmed labels are partly transparent. Every channel is written as an int divided by (float)255. The arithmetic is already floating point, because the cast promotes the division, so no value is wrong. It is just noisy. Writing the divisor as 255f gives the same float division and the same result, and it reads the way Unity colour code usually does. I considered switching to Color32 with byte values. That would change the type and the conversion path, though, and the goal is a purely cosmetic edit with identical output. So I keep Color and only change how the literal is written. The 184/255 alpha has to stay as it is, even though it looks like it could have been meant to be 1. Changing it would visibly alter the labels and is a separate question.

The same pattern appears elsewhere. The lab setting script builds its background colour from 80/255, and the rules setting script builds color01 and color02 with the same grey and orange. I'll convert those too so the style is consistent. A test would only need to confirm that each resulting Color equals the previous value channel for channel, including the partial alpha.